Stock sync still reads and joins an extracted-stock table named QCTEXTRACTSTOCK. Elsewhere the code already uses the Raldalin naming: the entity is RaldalinExtractStock and the staging table is RaldalinExtractStockOriginal. The extracted-stock table now goes by RaldalinExtractStock, so every query that still names QCTEXTRACTSTOCK points at a table that no longer matches. That covers the middle-ETL diffing and delete detection, the stock upload readers for the different databases, and the warehouse listings. Stock sync should read from, diff against and update RaldalinExtractStock everywhere, with no change to its logic.

In this middle-ETL base class, raw ERP stock is first staged into RaldalinExtractStockOriginal. Two queries then compare it with QCTEXTRACTSTOCK. The delete lookup selects rows from QCTEXTRACTSTOCK that have no match in the staging table and have issync>=0. It matches on warehouse, ERP product, job number, out-factory date and useful-end date. The change lookup left-joins QCTEXTRACTSTOCK for the current shopId. It keeps staged rows with a non-empty UnitName that are missing from QCTEXTRACTSTOCK, or whose Qty, UnitName or ErpProductName differ from it, or whose matched row has ISSYNC < 0. The class summary also names QCTEXTRACTSTOCK. The problem is only the table name. The join keys and filters are correct and stay as they are.

I am renaming the table literal in place rather than introducing a shared constant. A constant would be tidier, but the name is embedded in many verbatim SQL strings across many ERP versions. Some of those strings carry schema prefixes: a DBName prefix in the upload readers, and raldalin_sys_data in the SOLMEVIO query. A straight rename keeps every query readable and keeps the change mechanical. The same rename has to reach the virtual GetUploadStocks in the interface base class and its MySQL and Firebird overrides. It also has to reach the warehouse page lists in several RALDALINWindows versions, the qty=qty+1 update in SQSMGLXT, and the comments that name the table. I still need to search the whole project, including schema or setup scripts, for any remaining QCTEXTRACTSTOCK or lowercase qctextractstock references. On MySQL, table-name case can matter depending on server settings, so I should check that the new casing resolves there.

A test should run the diff and delete queries against a database that has RaldalinExtractStock. It should confirm three things: changed or new rows for the shop are returned, vanished rows with issync>=0 are flagged for deletion, and empty-UnitName rows stay excluded.